When a chat room receives a message on a background thread, the client chat component checks for listeners and then delivers the event on the next main-thread frame. If the last listener unsubscribes in between, that frame can crash. A message that arrives after everyone has stopped listening should simply raise nothing, so that leaving a chat mid-message never takes the game down.

In the message-received path of the client chat component, after the user is added and NotifyUserChange runs, the code checks that ChatMessageReceived is not null off the main thread. It then hands DispatchEvent a lambda that calls ChatMessageReceived directly. That lambda runs later, on the main thread, and reads the event field again at that point. If the last handler was removed in the gap, the field is null and the invocation throws. The outer null check can't protect the deferred call because it runs at a different time. I'll switch the lambda to a null-conditional invoke so the handlers are read once, when the lambda actually runs. I'm not capturing the delegate at check time, because that would still call a listener that has already left. I'll keep the outer check so nothing gets queued when no one is listening, and add a short comment explaining the re-read.

The regression test puts two players in the "all" room with a listener on the leaver. The talker sends a message, and the test spins until the message appears in the leaver's ChatMessages. It then unsubscribes and runs frames, so the dispatched raise fires with no handlers and must not throw.